The host form no longer builds: the loop that shows the host record in the form's fields names a row type that the typed tHost dataset does not provide. The form needs to compile and show the host's values, such as ImportFilterID and ConnectionServer, again.

The display code asserts that tHost holds one record, then loops over theDataSet.tHost with the loop variable typed as tHostDataSet.tHostRow. The typed dataset has no such nested type. Its row class is BABBABAA6218, and NewtHostRow, AddtHostRow and GetRowType all use that class. The table's enumerator returns Rows.GetEnumerator(), so the foreach casts each item to the declared type. I declare the loop variable as BABBABAA6218 to match. I could add a tHostRow subclass instead, but NewRowFromBuilder builds BABBABAA6218 rows, so the cast to that subclass would fail at runtime.

ConnectionServer exists on the row class. ImportFilterID, the other properties the loop reads, and any other place that names tHostRow still need a look. A test should load one host row and check that the fields show its values.